Two casts in this dashboard property-binding code do nothing. `HostingControl` is cast to `Control`, and an entry of `propertyTable.Properties` is cast to `PropertySpec`. Both expressions probably already have those types. They add compiler or analyzer noise and hide the real types from readers. The code should be cleaned up with no change in behaviour.

Two spots apply an `as` cast that looks redundant. In the binding setup, `nProp.HostingControl as Control` is assigned to a `Control` local. In the removal loop, `propertyTable.Properties[count] as PropertySpec` is assigned to `Ps`, whose `Category` is then read. If the declared types are already `Control` and `PropertySpec`, each `as` is a no-op that analyzers flag. The real types should be checked before relying on that. Because `as` yields null on a mismatch, it also suggests a null check that never exists, which misleads readers. I will remove the casts and keep the plain assignments.

I still need to confirm the declarations. If `HostingControl` returns something wider than `Control`, or the `Properties` indexer returns `object`, removing the cast will fail to compile, not change runtime behaviour. Either way the build verifies the change. Behaviour is otherwise identical: the same objects are assigned and the same entries in "Bound Properties" are removed. Existing tests of binding and of bound-property removal should keep passing. Nothing new needs pinning down beyond a clean build.